When several menus close together, focus goes back to the topmost button menu on the stack. Sometimes that menu is one that has already been made invalid. The menu that should get focus is the one still active underneath, for example the sneaking actions below the save slots. The result is that input stops going anywhere after the close. Focus should return to the menu the player was actually using.

Today CloseMenusInBackground awaits CloseMenus and then calls Valid on the last ButtonMenuBase left in _menuStackList. That assumes the topmost remaining button menu is the one that handed focus on. It does not hold when a window opened over a menu without taking its focus away (the is_only_active case, such as the save slots over the sneaking actions). That menu stays active. Other button menus may sit above it that were opened and then made invalid, so they have no focus. Picking the last button menu revives one of those instead of the active one.

I'll first look for the last button menu that is still is_active and give it focus. If none is active, I'll fall back to the last button menu, as the code does now. That keeps ordinary nested closes unchanged. Tests should pin down a few cases. Cancelling the slot menu returns focus to the title. Nested hub menus close one at a time. A window opened over the active title leaves the title focused after cancel.